When an invitation popup starts animating out, its intro animation keeps running because stopping it has no effect. The in and out animations can then fight over the popup. Once the out animation begins, the intro should actually halt, here and in similar popups.

Right now OnEnable starts AnimateIn by passing a fresh enumerator from this.AnimateIn(). StartAnimateOut and the body of AnimateOut both try to stop it with this.StopCoroutine(this.AnimateIn()). Each of those calls builds a new iterator instance, and Unity matches StopCoroutine against the exact enumerator that was started. The stop matches nothing, and the running intro carries on alongside AnimateOut. The existing comment in StartAnimateOut already says so.

The smallest fix is to start and stop the coroutine by name, "AnimateIn", because string-based StopCoroutine only works for coroutines that were started with the same string. That means the start call has to change together with both stop sites. Storing a Coroutine handle in a field would also work, but it would add state to manage. The name form is consistent across these popups, and ValnenexGameScorePopup gets the same treatment. AnimateOut itself keeps starting via the enumerator, since nothing stops it. A test should confirm that after the popup begins animating out, AnimateIn no longer advances, even if the out animation starts partway through the intro.